In the number-sum palette (SZQH), if one of the selected texts is erased while the palette is open, changing the unit fails instead of recalculating the rest. Also, a unit picked in the palette should still be selected when the palette is opened again. Today neither behaviour is covered. Users need the sum to keep working after they edit the drawing, and the unit they chose to stay put.

The palette keeps the ObjectIds of the texts picked with SZQH. When the unit combo box changes, it probably reopens each of those objects to recompute the converted values. An id whose entity has since been erased is the likely cause of the failure. The fix is to skip erased entries during that recalculation, so the other rows still update. I prefer skipping them to rebuilding the whole selection, because the palette does not need to reselect anything just to change unit. The chosen unit also has to survive hiding the palette and running SZQH again, so it should be stored with the palette's state and not reset to the drawing's unit on each open. Whether that already holds still needs a look.

The test picks texts 205 and 206, opens the palette, erases 205 in a transaction and then selects "吨 (t)". It asserts that the row for 206 still shows 7.50 in the converted column. It then hides the palette, runs SZQH again and checks that the combo box still reads "吨 (t)". At the end it sets index 1 (the drawing's millimetres) again, so the persisted unit does not leak into other tests.